Several test classes each repeat the same few lines to read a .plx file back: they build a Plexon reader, answer its message boxes, assert that the headers load, and take the data. Each copy can drift from the others. I want one shared way for tests to read a .plx file, so that this setup lives in a single place.

In this test, the LFP check builds a DataFilesPlexon with Dialogs.TextBox(). Inside a using (new Dialogs()) block it asserts that ReadDisplayAllHeaders succeeds, passing a fresh RichTextBox and default SelectiveLoadParameters, and then takes DataArray. The same block is copied into several other test files. One of them keeps a private ReadPlx helper of its own, and the EventCount helper does the read without the Dialogs scope at all, so any message box the reader raises there goes unanswered. I move the private ReadPlx onto the shared Dialogs test class as a public static method, since Dialogs already supplies the text box and answers the boxes. Every caller then gets the Dialogs scope and the assert.

Here the call becomes Dialogs.ReadPlx(DataPath(env.EphysDataFilename)).DataArray. Nothing else in this test needs the reader, so I don't keep a local for it. The helper refers to ClassLibraryShared and Xunit types by their full names, so the Dialogs file needs no new usings. What the tests check stays the same: the headers must load, and spike counts must be nonzero exactly on the first four wires.